The hour-protection check in the Scheduler decides which plays count as "the same" song, title, album or artist through lookups on the used-items list, wrapped in the `ChooseItemsParams.RelatedItemFinder` delegate. The separation rules elsewhere are moving to a simpler test: one question, "does this play match?". Hour protection should work the same way, judging each play directly by its media id, title id, album id or artists. That keeps link, song, title, album and artist hour rules consistent with the separation rules and still compiling as the delegate shape changes.

Today each rule area gets a `ChooseItemsParams.RelatedItemFinder`. For link and song rules it points at `chooseItemParams.UsedItems.GetRelatedMediaIds`. Title, album and artist rules point at the matching `GetRelatedSongTitleIds`, `GetRelatedSongAlbumIds` and `GetRelatedSongArtistIds`. The same finder is then passed unchanged to `CheckItemHourProtectionAsync` for every id in `allItemIds`. The separation code in the other module is changing its finders from a five-argument form to a single-play predicate. Those predicates compare fields such as `MediaId`, `ItemTitleId` and the media item's `AlbumId`. `CheckItemHourProtectionAsync` probably needs the same kind of one-argument test, so the old delegate and the used-items lookups no longer fit here.

I'll keep the rule-area switch and make the finder a `Func(Of LogItem, Integer, Boolean)`. It answers whether a play matches a given id:
- link and song rules compare `MediaId`;
- title rules compare `ItemTitleId`;
- album rules compare the media item's `AlbumId`, using 0 when there is no media item;
- artist rules call `HasArtist`.

Inside the loop I close over `relatedId`, giving the check a one-argument predicate per id. I could instead build a separate predicate in each case branch. But the artist case loops over several ids, so binding the id at the call site keeps one definition per area and avoids repeating the switch. It also mirrors how the separation code builds its predicates. VB gives each For Each iteration its own loop variable, and the check is awaited before the next id, so the capture is probably fine. I still need to confirm that `CheckItemHourProtectionAsync` does not store the predicate.

Edge cases start with albums. A play without a media item maps to album 0. Album rules already return True early when the song's own `albumId` is 0, so a missing album never matches a real album id. Artist checks stay per artist, and each id is still checked and added to the metrics separately. Unlike the separation predicates, this one does not test `ItemType`. I need to check whether `CheckItemHourProtectionAsync` or the history read already filters by type. I also need to confirm that `HasArtist` exists on `LogItem` and that the signature of `CheckItemHourProtectionAsync` takes the new predicate.

Tests should cover these points:
- A prior play of the same media id triggers a link or song hour conflict, and a different id does not.
- Title and album rules match on their own ids only.
- A play lacking a media item never matches an album rule.
- For a multi-artist item, a play by any one of its artists conflicts, while unrelated artists do not.